The utility tests still reach into the old MK.Utility names for StringCipher and for Util.ArrangeIBAN. Every other call in them uses the plain names. The tests should cover the current utility library only, so they stop depending on the legacy compatibility layer while that layer is being reshaped.

Two spots in the tests are fully qualified with the legacy namespace. One is the second encryption in the StringCipher determinism test, and the other is the ArrangeIBAN call in the IBAN test. The other calls use the unqualified StringCipher, IBAN and Util, which probably resolve to CALNELIA.Utility through the test file's usings. The MK.Utility layer is changing. DevEx there becomes a static wrapper class, and the file now pulls in WinForms, grid types and FenneLia.Forms. I don't want the tests bound to that layer's shape, so I'll drop the qualifier rather than adjust the tests to whatever the shim exposes.

One consequence is that c1 and c2 now come from the same call. That still pins down determinism, but it no longer checks that the old alias matches the new class. The reversibility and case-insensitive comparison asserts stay as they are. For the IBAN assert, I should confirm that the unqualified Util actually provides ArrangeIBAN and returns the same decorated form that DecorateIBAN produces.